The fiscal report CSV export stops the entire run when a month directory contains any subfolder that is not a Z report folder, such as a "notes" folder. Such folders should be skipped, so that one stray folder cannot block the report for the whole interval.

In the form's directory walk, each subfolder of a month directory is treated as a Z folder: the first character is dropped and the rest goes to int.Parse. The comment above it already admits the problem. Any folder whose name, after its first character, is not all digits throws, and nothing catches it inside the loop, so the run ends. I am switching to int.TryParse so that a folder that fails the check is logged with AppLog.LogMessageOnFile and the loop moves on with continue. I prefer this to a try/catch around the parse because the case is expected, not exceptional. A name check before the parse would repeat the rule that TryParse already applies. The comment needs updating to match.

For the test, I am adding an empty "notes" folder under 2024/11 next to Z2, in the existing interval fixture. The run should then finish and give the same output as before. That shows the folder is passed over and does not abort the export.